When an existing document's lines are saved, the old lines are deleted first and the new ones are inserted afterwards. If inserting the new lines fails, the user sees a failure message, but the document is left with no lines at all. A failed save should keep the previous lines intact so the user can simply retry.

Today the save writes the header through its adapter. It then calls clearArticole(idDoc) outside any try block. Only after that does it build a cloned table and call fbDataAdapters["articoleMagazin"].Update inside a try/catch that sets articoleUpdated to false. The delete has already happened by the time Update throws, so a failure wipes the document's lines. The same pattern appears in the other document forms (servicii, materiale intrari/consumuri, pangar), so they all need the same treatment.

I'll wrap the clear and the update together in a TransactionScope. I'll open globalFb.fbConnection and enlist it in Transaction.Current, then move clearArticole inside the try so it runs in the same transaction. I'll call scope.Complete only after Update succeeds, and dispose the scope and close the connection in finally. The header save stays outside, as the comments say. I'm assuming clearArticole and the adapter both use fbConnection and don't open or close it themselves; that still needs a look, because a separate connection would escape the transaction. A test should make Update fail and check that the old lines are still there.